The token accessor `GetValidTimeStep` has a misleading name. It does not return a time step. It returns the token's entity, and only while that entity's state id is unchanged. Callers that suspend, resume or hand the entity to new tokens read wrongly. The accessor should have a name that says what it returns.

In the token class, `GetValidTimeStep` returns `entity` when it is non-null and `entity.C()` still equals the `entityStateId` captured at construction, and otherwise null. So it is a guarded entity getter, and the name suggests a time step. Callers make the mismatch plain. They call `Suspend`, `Resume`, `BeginConstraintWait` and `EndConstraintWait` on the result, and they pass it into token-creation calls alongside `ActiveResource` and `TableRows`. Some comments near those calls even describe it as the "time step". I'll rename it to `GetEntity` and point the constructor comment and the aliases `GetTask` and `ao` at the new name.

The staleness check itself stays as it is. Only the name changes, so behaviour should not shift. Every call site needs updating: the facility suspend/resume code, the function-base token context setter, the steps that clone tokens, the transporter allocation logging and the constraint logging. Other files probably call it too, so a project-wide search for the old name is needed. Nearby comments that still say "time step" deserve a look. A test should still confirm that the accessor returns null once the entity's state id changes.